When a caller cancels an unlock-user request, the database lookup in UnlockUser keeps running because the caller's cancellation token is not passed through. UnlockUser should honour the caller's cancellation so abandoned requests stop promptly and do not hold database resources.

In UnlockUser, after the argument check, the user is looked up through _userDatabase.GetAsync with a query built by UserDatabaseQuery.All.WithUserTypeAndKey on the user type and key. That call is given CancellationToken.None, even though the method receives a cancellationToken. So cancelling the request has no effect on the query. The fix is to pass the method's cancellationToken into GetAsync. The rest of the method stays as it is: SingleOrDefault, the null checks and the TripleDesCipher comparison of the lock secret all keep the same result.

I am not adding a separate timeout or a linked token source. The method already has a token from its caller, and using it fits the other async calls in this service that pass cancellationToken. If cancellation happens mid-query, GetAsync probably throws OperationCanceledException, which now propagates to the caller instead of the lookup finishing. A test should cancel the token before calling UnlockUser and assert that it throws a cancellation exception and unlocks no user.